The inbox item state enum carries a second set of member names that are aliases for existing values (WaitingAcd for RingingACD, RONA for Removed, and so on). Each state should have one name, so that code, switches and logs refer to states consistently and without ambiguity.

The enum, probably InboxItemState, ends with alias members that repeat existing values under the application data layer's names: WaitingAcd, WaitingNonAcd, HoldingAcd, HoldingNonAcd, AbandonedAcd, RONA, AcdWorkTimer, OutboundHold and AbandonedNonAcd. Their comment admits the mapping is indirect (an abandoned ACD item is OnHold, RONA is Removed), which makes it misleading. Because two names share one value, a switch cannot list both, and the name .NET prints for such a value is not reliably the one the reader expects. I am deleting the aliases rather than marking them obsolete, since keeping them would keep the ambiguity.

Callers that use an alias have to move to the canonical member. The LineStates conversion in Statistics.Agents, for example, has to produce OutboundOnHold instead of OutboundHold. The numeric values do not change, so stored integers still map correctly. Any code that parses these states from stored or external text by name still needs a look. The AgentStates usages in other files are also moving to single names (Worktimer, ACD, DND, MKB). Tests should show that LineStates.OutboundHold becomes OutboundOnHold and that the agent-state assertions pass with Worktimer.